FileStreamer keeps two fields, TotalChannelCount and ChannelCount, that FilePlayer hands in through the constructor and SetChannelCount. Playing a single channel never reads either one, so they are write-only noise. The class should stop storing them, and FilePlayer's calls should keep compiling unchanged.

Right now FileStreamer stores the TotalChannelCount passed to its constructor in a field. SetChannelCount stores its argument in ChannelCount. A comment above the two fields admits that one-channel playback needs neither. Nothing else in the class seems to read them, so they only add state. I'll check the rest of the file before deleting anything.

I'm keeping the constructor parameter and SetChannelCount with its int signature. FilePlayer, and probably other callers, pass these values in. Changing the public shape would ripple into them for no gain, so SetChannelCount becomes an empty method and the parameter is simply ignored. I'll move the explanatory comment onto the constructor so it's clear why the argument goes unused. Behaviour doesn't change, so no new test is needed. The existing playback tests, such as the trackbar seek that checks PlayingSec, should still pass and confirm that nothing depended on those fields.